In the arrow-drawing routine, two local variables for the arrowhead size, head_len and head_width, use snake_case. The rest of the C# code is camelCase. They should be renamed to match the codebase naming style so the method reads consistently. Drawing must not change.

The method finds the arrowhead by stepping back from the tip e along the unit direction (dx, dy) by head_len to get the base centre c. It then offsets c along the perpendicular (px, py) by head_width in both directions to get the two base corners, and fills that triangle with FillPolygon. The values 5.2f and 4.1f are what make the worked example in the comment hold: c at (8.3,8), corners at (8.3,12.1) and (8.3,3.9). Those are the only snake_case identifiers here, and they stand out next to camelCase names like px, py and triangle.

I'll rename them to headLength and headWidth and update every use: the constructor for c and both corner points. The values stay as they are, so the comment stays accurate. They're locals, so nothing outside the method is affected. A rendering test, if one exists, should still pass with the same pixels.